In the customer save logic, the local variable that holds the stored procedure's returned value is named `strParms`. The name suggests input parameters, but the variable actually holds the save result. That misleads anyone reading the success check. It should be renamed to say what it holds. Behaviour must not change.

In this save method, `strParms` starts as "0". It is overwritten with `dr[0].ToString()` when the procedure returns a row. After `dr.Close()`, it is compared with "0" to set `appResultSet.success = false` and the fixed message "Some problem has occur in save your data". The comments already describe it as the procedure's result, but the name reads like a parameter string, which is confusing next to the procedure call. I'll rename it to `strResult`, which matches those comments.

This is a pure rename inside one method. The variable is local, so the only uses to update are the declaration, the assignment in the reader loop, and the `== "0"` check. The default of "0", the first-column-only read, and the failure message stay exactly as they are. Existing behaviour tests should still pass: no row or a returned 0 gives failure with that message, and any other value such as "1" or a new id gives success.